The play-session test stops at the session store's raw recent-games list. It never checks that a finished play session appears on the home dashboard's recently played list with its title, install state, running state and total play time. The test should cover what the user actually sees.

Today the test starts the game, lets its exit close the session, and checks three things: the total lands between 40 and 45 seconds, there is exactly one session with the Exited reason and the LibraryButton source, and the session service's GetRecentGamesAsync(5) returns content 42. That last check only covers the storage-level recent list. It says nothing about the dashboard projection that the UI binds to, so the dashboard could drop the title or show the wrong total while the test still passes. I want the recent-games assertion to go through IDashboardService.GetRecentlyPlayedAsync(5) instead.

The test should pin down several things. There must be a single entry, with content id 42 and title "Game". It must be marked installed and no longer running, because the process has exited. Its TotalPlayed, truncated to whole seconds, must equal the total the test already read. Comparing against that total, not a fixed number, avoids timing flakiness. The test name grows to mention the dashboard. The service must be resolvable from the app host, which is probably already the case, but I need to check it is registered.